Opening a template preview, whether from the selected grid row or from a template file path, leaves the preview window undisposed after it closes. Repeated previews then hold on to window and drawing resources. Each preview should release its resources as soon as the dialog is closed.

Both preview handlers create a ShowTemplate and call ShowDialog on it. One builds it from the id in the current grid row, the other from txtPath.Text. Neither disposes the form afterward. A form shown modally is not disposed when it closes; only Show-based forms are. So every preview leaves its handle and whatever the form holds until finalization. Alongside this, the drawing code is being changed so its brushes, pens and images are disposed, and this is the same cleanup at the window level. The simplest fix is to wrap each ShowTemplate in a using block around the ShowDialog call.

I don't need a shared helper or a field to keep the form, because nothing reads the dialog after it closes. The early-return paths that show the tip message never construct a form, so they stay as they are. ShowTemplate is probably a Form and therefore IDisposable; I should confirm that. This is hard to unit test. The round-trip test for saving and reloading template XML under a German culture covers the companion parsing fix, not this one.